Every call-forwarding operation in this service builds a fresh ChannelFactory for the chat server, and the cleanup code never closes that factory. When the backend call faults, the channel is skipped in cleanup and nothing is torn down at all. Under steady traffic this leaves WCF factories and their connections open, wasting resources on the front end. Each call should release everything it opened, whether the call succeeds, faults or fails early. A faulted call must still surface its original exception to the caller, not a cleanup error. The other front-end services that follow this pattern need the same fix.

Each call-forwarding method (SetCFDisable, SetCFForwardToVoiceMail, SetCFForwardToNumber, SetCFForwardToDelegates, SetCFSimRingNumber, SetCFSimRingDelegates, SetCFSimRingTeam) works the same way. It builds the net.tcp URL from the ChatServer app setting and creates a new ChannelFactory<IChatService> with a default NetTcpBinding and an empty SPN identity. It then creates a channel, sends one request, and in finally closes the channel only if it is non-null and not Faulted. The factory is a local declared inside the try block, so finally cannot reach it. The existing comment in SetCFDisable even admits this: the factory is never closed.

So there are two problems. A per-call factory that is never closed holds onto its channel stack and other resources until something else cleans it up, and with one factory per request that builds up. In the faulted case the channel is not closed either. That was done on purpose, because Close on a faulted channel throws and would hide the original exception. But nothing aborts the channel instead, so a faulted call releases nothing.

My plan is to declare the factory next to chatClient before the try, initialised to null, and assign it inside. In finally I keep the same condition. When the channel exists and is not faulted, I close the factory rather than the channel, because closing a ChannelFactory also closes the channels it created. Otherwise, if the factory exists, I abort it, which tears down the factory and its channels without throwing and keeps the original exception intact. The code points to two other options. One is to close the channel and then close the factory, but that is two calls where one is enough. The other is to cache a single shared factory, which would be the larger win, but it changes lifetime and threading behaviour across the service. I am not doing that here.

The edge cases follow from the null checks. If building the URL or the factory throws, both locals are null and finally does nothing. If CreateChannel or anything before the channel assignment throws, chatClient is null but the factory is not, so the else branch aborts it. That case leaked before and is now covered. When chatClient is non-null the factory has to be non-null too, because the channel comes from it, so the unguarded factory.Close() in the first branch is fine. I will also reword the comment in SetCFDisable so it matches the new behaviour and no longer says the factory is never closed.

The same pattern appears in the other front-end services. The picture service's GetImage and GetLargeImage, the presence methods (GetSelfPresence, PublishPresence, PublishNote) and the contact methods (GetContactGroups, GetContactsInGroup) all get the same hoisting and close-or-abort treatment, using their own local names. In those methods the stopwatch and log lines in finally stay where they are, after the cleanup. I still need to search the project for any other `new ChannelFactory<` call sites that follow this pattern.

Tests should check the factory's final state through ICommunicationObject. After a successful call the factory should be Closed. After a call where the channel faults, the factory should be Closed (by Abort), and the exception the caller sees should be the original one, not a close error. When channel creation fails, the factory should still end up torn down. A test should also check that a failure while building the endpoint, for example a malformed ChatServer setting, reaches the caller without a NullReferenceException from finally.